The position-tracking contract now names its "no tracking" value differently, and the spread matrix wrapper has to match it. Spread trading entities must keep handing both of their trading data dispatchers that no-tracking setting, whatever they are given, and outrights must still pass their requested setting through. Without this, spreads could end up with the wrong tracking mode.

In the trading entity constructor, the tracking value is chosen by a ternary on `_type`. An outright passes `positionTrackingType` through. Anything else gets `PositionTrackingType.None`, and that value goes to both `_nativeTradingDataDispatcher` and `_syntheticTradingDataDispatcher` through `createTradingDataDispatcher`. Elsewhere in the wrapper the enum is now used with the members `PositionLess`, `Detailed` and `Position`, and `PositionLess` is the reset default. So the spread branch should use `PositionLess`. `None` is probably no longer a member, or no longer means "untracked", so keeping it is not an option. The outright branch stays as it is.

This file also refers to `ExpressionDataType` from the expression resolution contract. That name probably now clashes with another imported namespace, so I'll add a using alias pointing at the framework's type. The comment above the ternary still says spreads "always get None". I should reword it to name the no-tracking value.

A test should build a spread entity with a tracking type such as `Position` and check that both dispatchers receive `PositionLess`. It should also build an outright and check that its requested value arrives unchanged.